The event editor grid misbehaves when the program runs under Mono. When a user types a new event line, it is stored without the row number that the first column normally gets, and the opcode on that line is neither validated nor clamped. Editing an opcode can also set off repeated change handling, and the opcode description sometimes reflects a value that has not yet been corrected. The grid should behave under Mono as it does on Windows: a new line gets numbered, its opcode is checked, and the opcode description matches the stored value.

Today dgEvents_CellValueChanged exits when runningUpdate is set or the row index is negative. Otherwise it calls OpCodeDisplay first. For column 4 it then replaces a non-numeric opcode with 1, clamps the value to 1..255, and writes it back with runningUpdate still False. Under Mono every write raises CellValueChanged again, so the handler runs itself a second time. Because OpCodeDisplay runs before the clamp, the description can show the raw entry. Mono also reads a row that is still being added as empty, and a line the user types does not raise RowsAdded. The comment I'm adding says it raises UserAddedRow as the current cell moves on to the next new row. So the row that was just committed, above the new placeholder, never gets the value in its first column that the RowsAdded handler probably supplies.

My plan is to handle UserAddedRow. If the row above e.Row has no value in cell 0, I call dgEvents_RowsAdded with e.Row's own index and then run dgEvents_CellValueChanged on column 4 of the row above so its opcode is checked too. If the row index is below 1, or the row above already has a value, I exit. That covers Windows, where RowsAdded already ran. In CellValueChanged I also skip IsNewRow rows so empty placeholder reads are ignored. I wrap the write-back in runningUpdate = True/False rather than comparing old and new values, which matches how runningUpdate already guards the update routine. I move OpCodeDisplay after the clamp so it shows the final value. I still need to check that dgEvents_RowsAdded really writes cell 0 for the index it is given. If it numbers from e.RowIndex - 1 or similar, the index I pass has to match.

Tests should type a new line with an opcode of 300, then one with text. Each should end up with a first-column value, with stored opcodes of 255 and 1, and with the description matching. Editing an existing opcode should run the handler only once. On Windows, adding a row should not number it twice.